When a design is loaded, an outline colour layer is allocated larger than it needs to be. Its unused zero entries at the end are treated as stitches. This inflates each layer's length and PC stitch count, and so the remaining embroidery time. Each layer should hold only its real stitches, so that counts and times match the design.

Today CreateOptimizedPcLayer builds PcColorLayer from all mNbOfStitches entries of ColorLayer. For an outline layer, the tail of ColorLayer is empty: deltaX, deltaY and code are all zero. Those entries become PC fragments and are counted by NbOfPcStitches, which GetRemainingEmbroideryTime uses. I want to trim that tail before the PC layer is built. I walk back from the end while the last entry is all zero and more than one entry remains. Then I resize ColorLayer to the new count, so ColorLayer.Length agrees with PcColorLayer. Trimming only the end matters because a design can begin with a stitch that does not move (0,0). The guard keeps at least one entry, so a layer of only zeros never becomes empty.

I also want to drop the null check in NbOfPcStitches and the range check in GetRemainingEmbroideryTime. Both then rely on PcColorLayer being built, and GetRemainingEmbroideryTime also on stitchIndex being below NbOfPcStitches, so every caller of these two members still needs a look. Tests should check the lengths of both layers, the start and end points, RealLayerStartIndex and the stitch counts of a loaded sample design. They should also cover a design whose first stitch does not move.